Lazy navigation properties on our models, such as a timetable's course venue, crash when the foreign key points to a row that no longer exists or cannot be found. Such a property should return null instead, so that pages and services touching stale references keep working.

Each of these getters checks the key first: below 1 or null means it returns null. Otherwise it calls a DTO fetcher such as DTO.CourseVenue_X with a query string and indexes the result with [0]. When the query matches nothing, the indexer probably throws an out-of-range exception rather than producing a missing value. I will replace the indexing with FirstOrDefault() instead of adding a count check or try/catch around every getter. It keeps each expression a one-liner and the caching shape intact. It also works on whatever list-like type the fetchers return, which I should confirm implements IEnumerable.

That needs System.Linq in every touched file. In this file global::System.Linq is already imported, so the extra using is redundant but harmless, and I will keep the imports uniform across files. This property sits inside #if REPEAT, so it only compiles when that symbol is defined. One edge case: a null result leaves the backing field null, so every later access queries again. A test should check that a dangling key yields null and that a valid key still returns and caches the entity.